The test-object project carries many using directives for namespaces it no longer draws on, such as CTDS.DM, several QTMInterface sub-namespaces and QsprShared.Settings. These drag in dependencies the code does not need and make it harder to build the scheduler in isolation, for example from a test project. Strip the unused imports without changing behaviour.

This file imports RALNOZA.CTDS.DM.Interfaces, RALNOZA.QsprShared.Settings, and the QTMInterface sub-namespaces Business_Objects, FrameWork, GlobalVariableManager and Security. As far as I can tell, nothing in the file resolves a type through them. The other files in the project have the same kind of leftovers: CTDS.DM, HiveCOM.Kernel, QSPR.Utils, and CommonFunctions aliases. I want the scheduler and its test tree loadable from a test assembly that builds a Scheduler with a QTMRegistry and kernels, and stray imports keep assembly references alive for no reason.

I am only deleting using directives, not rewriting code, so behaviour can change only where a name or extension method resolves differently. What I must check is that each removed namespace has no remaining type lookup, including extension methods and ambiguous short names that a removed using might have been resolving. If the project compiles cleanly, that settles it for this file. After that, the references the project really needs probably deserve a second look. The new scheduler tests, which run a RootTest through ScheduleTests and check the TestDone messages, are what confirm that runtime behaviour is unchanged.